The trading simulator vendor no longer compiles against the updated TradingPlatform.BusinessLayer library because parts of its API have changed. The vendor needs to build cleanly again, and its exception logging must keep reporting errors at high severity, so it can ship with the new platform version.

In the catch block of TradingSimulatorVendor, the code logs the exception through Core.Instance.Loggers.Log(ex, loggingLevel: LoggingLevel.High). The updated library probably renamed that parameter to level, so the named argument no longer binds and the build breaks. I keep the named form and change only the name. Dropping the name and passing the level by position would depend on the new parameter order, which I would have to check. The vendor also imports TradingPlatform.BusinessLayer.Exceptions. Nothing in this file seems to need it, and the namespace may have moved or been removed, so I drop the import and will check that nothing else here used it.

The same library update reaches other places. History on HistoryInterval now wants a List<IHistoryItem>, and the history storage's Load now gives back the missing intervals through its out parameter rather than request parameters. The emulator vendor code has to be adjusted for both. Only a compile check really guards this file. A simple check is useful too: force an exception through this path and confirm it is logged at LoggingLevel.High.